The token bucket rate limiter lets through more calls than it should. When several threads call CanPerformAction at once, they can all take the same token. When a call arrives exactly one spacing interval after the last window restart, the spacing window is not restarted, so more calls in that same second are also let through. After the limiter sits idle for several reset intervals, the bucket can refill again each time it empties, until the reset time catches up. CanPerformAction should enforce both the per-request spacing and the per-interval budget reliably, including under concurrent use.

CanPerformAction works out the whole seconds since LastCheckUtcTimestamp. When that is strictly more than IntervalInSecondsPerRequest, it clears _usedTokenCount and moves LastCheckUtcTimestamp to now. It refills the bucket when _availableTokens is empty and LastCheckUtcTimestamp is past NextResetUtcTimestamp. Otherwise it denies the call if the bucket is empty or if a call was granted less than the spacing ago. A granted call decrements _availableTokens, increments _usedTokenCount and saves through UpdateCallRateLimitingConfiguration. None of this is synchronised.

There are three faults. First, concurrency: every step is a read-modify-write across several fields, so two threads can both see one remaining token and both take it, or both refill. Second, the spacing boundary. The comment says an elapsed time exactly equal to the spacing is let through, and it is, but because the restart test uses strict greater-than, LastCheckUtcTimestamp does not move on that call. The next call a moment later still truncates to the same elapsed value, passes the less-than test again, and is also granted. So every call in that one-second slot gets through. Third, the refill. NextResetUtcTimestamp only ever advances by one IntervalInSeconds from its old value. After a long idle period it stays well in the past, so each time the bucket empties, LastCheckUtcTimestamp is still past it and the bucket refills at once. The caller gets RequestCount more tokens per empty bucket until the reset time catches up.

For concurrency I will put the whole body under a lock on a private readonly object. Interlocked operations would not be enough, because the decision reads and writes _availableTokens, _usedTokenCount and both timestamps together. The lock also covers UpdateCallRateLimitingConfiguration, so the save runs while the lock is held. That serialises callers for the length of the save, but it keeps the saved state consistent with the in-memory state. The existing behaviour where a throwing save leaves the token taken stays as it is.

For the boundary I will change the restart test to greater-than-or-equal. The call at exactly the spacing is still granted, because the restart clears _usedTokenCount. It also moves LastCheckUtcTimestamp, so a follow-up call sees zero elapsed seconds and is denied.

For the refill, one option is stepping NextResetUtcTimestamp forward by whole intervals in a loop until it passes now, which would keep the original alignment. I prefer something simpler. I advance by one interval as today, and if the result is not after LastCheckUtcTimestamp, I set it to LastCheckUtcTimestamp plus one interval instead. Equality falls to the second branch, so the new reset time is always strictly in the future relative to the restart. Normal back-to-back use keeps the old alignment, and only the catch-up case realigns to the restart time.

Other members that touch these fields, such as any reset or load paths that set _availableTokens or the timestamps, probably need the same lock, and that still needs a look. Tests should pin down a few cases. A call exactly one spacing after the last restart is granted and an immediate second call is denied. After idling several intervals, draining the bucket refills once, and draining it again is denied rather than refilled. Parallel callers never receive more grants than RequestCount within an interval.